The axis setup in InitAdvanceAxis is cluttered. It declares two scratch variables, dataMax and dataMin, only to copy a value into them and then straight into the axis. It also casts values that are probably already of the needed type, including the int dimension passed to the 3D volume vector. This noise makes a routine that sets axis bounds and the plotting volume harder to read and review. I want the same logic written plainly, with every axis bound and the volume staying exactly as they are today.

Today, in every branch of the axis switch, the code computes a value into dataMax or dataMin and then assigns that local to axis.Maximum or axis.Minimum. The 3D layer types (Bar3DLayer, Column3DLayer, Line3DLayer, Heatmap3DLayer) take RangeMax and RangeMin as they are. The other paths widen them against worldMax and worldMin with Math.Max and Math.Min. Each use of RangeMax and RangeMin carries a (double) cast, and the volume vector gets minDimension cast to float three times. The locals are never read anywhere else, so they only add lines.

My plan is to assign each expression straight to the axis property and drop the two locals. I also drop the (double) casts on RangeMax and RangeMin. This only compiles if those properties are already double, which would make the casts redundant. If they turn out to be some other type, the Math.Max and Math.Min overload resolution would change or fail, so that needs a check before I rely on it. The float casts on minDimension are redundant too, since an int converts to float implicitly and the Vector3D constructor probably takes floats. I am not folding the two nearly identical widening branches together. That would change the branch structure, and I want this to stay a readability-only change.

Behaviour must not move. A test should check axis.Maximum and axis.Minimum for a 3D layer type, where they equal RangeMax and RangeMin. It should also check a non-3D layer where worldMax or worldMin lies outside the range, where they are widened. Finally it should check that a 400x300 inner bounds still gives a 300x300x300 volume.